On Audit Prep, adding a note macro to the visit strips any bold or other formatting already in the notes. Typing a diagnosis as its bare code (e.g. "I10") in a procedure's diagnosis box is also not recognised, though the End screen accepts it. Both should behave as they do on End.

When a macro line is added, the notes box is updated with `rtbNotes.Text += line` (guarded by the `Contains(newLine)` check). Reassigning `Text` replaces the whole rich text with plain text, so earlier bold is lost. `AppendText` adds only the new line and leaves the existing RTF alone. The duplicate check stays as it is. For diagnoses, `DiagnosisLookup` is built from the entries the box offers, probably keyed by the full "code description" string. A bare code therefore finds nothing.

I could teach the lookup consumers to split off a code prefix. Instead I'll do what End does and also register each entry of `filteredDx` under `Code.ToUpper()`. I'll skip keys that already exist, since `Add` throws on a duplicate. Uppercasing covers typing in lower case, if the consumer uppercases the typed text too, which still needs a check. The test should bold the notes, add a macro, save, and assert that the notes still contain `\b` and the macro text. It should also type "E78.5" and "I10" plus Return and expect both diagnoses with their descriptions.